When a customer-info screen closes because the return is closing (and no navigation link was clicked), the close sequence wrongly ends up treating it as a link click. Also, if verifying and saving the customer info throws, the error is only logged and the close continues as if the save succeeded. The close logic should see the real link state and a failed save.

In Dispose, when either BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is set, the code clears the link flag, calls VerifyAndSaveCustomerInfo, and then sets the link flag to true no matter what it was before. When only the return is closing, the flag goes from false to true, and the later warning-dialog logic, which depends on whether a link was clicked, makes the wrong choice. The fix is to save the flag's value in a local before clearing it and to restore that value afterwards, not a fixed true. Splitting the branch by which flag is set would also work, but it would duplicate the save call. Saving and restoring keeps one path, though the comment says the flag is set again afterwards so that later checks see a link was clicked, which is the fixed true.

Separately, the catch block around the save only records the exception through JALVOTIXStoreException. blnErrFlag stays unset, so the dialog that should appear when a link was clicked and the save found an error is skipped. Setting blnErrFlag = true in the catch fixes that. Tests should cover return-close only (flag stays false), link click (flag stays true), and an exception during the save (the error flag is set).